The app doesn't get the auth business logic, order validation, location logic, Taguchi, calendar, haptic feedback and widget services from the framework module's own registrations. So each test container has to register some of them itself. The app should get them from the module, and the test containers should stop duplicating those registrations.

Right now CoreContainer, the test container built on NorratecFrameworkFormsModule, has its own Register attribute mapping AuthBusinessLogic to IAuthBusinessLogic. The module doesn't register it. The other test containers do the same thing for ValidateOrderService, TaguchiService and LocationsBusinessLogicService. So each container carries its own copy, and the app's container probably can't resolve these services through the module at all. Once the module registers them, the attribute here would be a second registration for the same interface, which StrongInject would likely reject or flag as ambiguous. I drop it and trim the summary so it no longer says the module lacks this registration. CoreContainer still declares IContainer<IAuthBusinessLogic>, so resolution now depends entirely on the module.

Beyond this file, the app container adds IContainer entries for these services. The haptics the feedback service needs get registered through DependencyService on Android, and MainActivity initialises the Facebook event logger. A test should log in through IAuthBusinessLogic. A wrong password should fail and leave no auth data saved. The right one should store the tokens it returned.